The command-line parameter types for window position, window size and the splash screen have names that don't match the properties and commands built on them, which makes the code confusing to read and maintain. Rename them to match. The argument splitter should also return a string-only dictionary instead of an untyped hashtable, since arguments are always text.

Today the parse routine clears the parameters and asks UtilCommandLineParser.SplitArgString for an untyped Hashtable. It walks each DictionaryEntry, casting keys and values with as and skipping null keys. TryParseParameterValue then switches on CommandLineParameterType. The boolean splash switch always succeeds with whatever UtilConverter.ToBoolean returns. Position and size are stored only when IsEmptyValueString says the value is not empty. The enum members Position, Size and ShowSplashScreen sit awkwardly beside the WindowPosition, WindowSize and ShowSplashScreen properties. I rename the first two after their properties and give the splash one the shorter SplashScreen name. Because it is an enum, every switch case, property getter and setter, HasParameter call and TryGetParameterValue call must move together. The compiler will catch any I miss.

Switching the splitter to StringDictionary types the data as strings. The DictionaryEntry loop still works because that is what StringDictionary enumerates. However, StringDictionary lowercases its keys, so key-to-enum matching needs a look to confirm it is case-insensitive. If the command-line keyword comes from the enum name, the rename also changes what users type, and that needs checking too. Tests should cover three things: each switch lands under the right key, an empty position or size value is not stored, and a missing splash value still succeeds.